People-filter items are stored as plain SQL text, and the values a user types, such as a place name or year, end up written into that text. They should be passed as bound values and stay out of the SQL, while each stored item still selects the same people it does today.

A filter item today is one SQL string. The caller that turns it into person IDs passes it straight to Query(sql) with no arguments, so any value the generator puts into the item has to be part of the SQL text. Query already binds values as $p0, $p1, ... in order, but a stored item has no place to keep them. I want the item to stay one string, because it is saved and passed around as text, and still carry its values. So I put them after the SQL behind a marker line, "\n-- parameters ", as JSON. The marker reads as an SQL comment. WithParameters returns the bare SQL when there are no args, and QueryStored falls back to plain Query when it finds no marker, so items stored before this keep running unchanged.

I look for the marker with LastIndexOf using an ordinal search, so earlier text that matches it cannot cut the SQL short. The values come back from JSON, so their types may differ: whole numbers probably come back as long and strings as string. Binding should cope with that, but I still need to check it. The filter-data caller has to switch to QueryStored. A test should build items through the SQL generator for a date, a text place match and an ancestor query, check that each selects the right people, and check that the typed text never appears in the first line of the SQL.